When a player has seen the intro and opens the bonus menu from the main menu, the Video tab should list the intro as playable, show the movies not yet seen as locked, and play the intro when it is clicked. Today this flow has no coverage, so a regression in the unlocked-video menu would go unnoticed.

The test class already checks knowledge and video behaviour through the OnTheGame harness, using GameState flags, App.LoadLevel, Player clicks and waits, and GameObject lookups. Seeing the intro sets movie_unlock_1, and extras_unlocked is what makes the bonus entry reachable from main_menu. I want a test that sets both flags, loads the main menu, hovers m_regionUnlockClosed and then clicks m_regionUnlockOpened. It should assert that ce_menu is on top, then open m_btnVideo. The unlocked movie's button m_movieButtons_0 should be visible and its lock m_movieLocks_0 hidden, while m_movieLocks_1 stays visible. That pins the mapping from movie_unlock_1 to the first slot, and shows that a slot with no flag stays locked.

Clicking the button should start the 00_intro Movie, so isPlaying is the outcome to check. AssertNoErrors catches script errors along the way. If the menu or the movie code doesn't behave this way yet, those other files need fixing too. The names of the buttons and locks still need checking against the menu's scene objects.